The estimation view models for time charter, voyage and cargo relet sheets, plus the operation sheet base, each carry an identical copy of the same sheet-level behaviour. That behaviour covers the contract, the ECA option, the anti-piracy type, copying note and ECA fields from another sheet, the navigation formula dialog result, the item id and the distance request event. Keeping four copies in step is error-prone, and a fix made to one copy can silently miss the others. I want this behaviour defined once and shared by all sheet view models, with no change in what any of them does.

Today TimeCharterVM implements INotifyPropertyChanged and ISheetVM directly and declares its own antiPiracyType field, Contract, EcaOption, SetEcaOption, GetAntiPiracyTypes, ApplyAntiPiracyType, CopyFrom, NavigationFormula with NavigationFormulaListSu, HandleReturnNavigationFormulaDialog, ItemId, the DistanceRequested event and RequestDistanceUsingPort. VoyageVM, CargoReletVM and OperationSheetVM hold the same block. None of it depends on anything specific to the time charter sheet. CopyFrom and ItemId reach the sheet only through a cast to ISheetVM, so the code can move out of the class without any changes.

I'm putting the block in an abstract base class, SheetVMCommon, in the broader Jaldevo.Tramper.ViewModel namespace, because the operation view models need it as well as the estimation ones. TimeCharterVM, VoyageVM and CargoReletVM derive from it directly. OperationSheetVM derives from it too, so its subclasses pick it up through that class. I chose a base class over default interface members or a helper object because the block holds state (the anti-piracy field, the navigation formula values, an event), and a composed helper would need forwarding members in every class, which is the duplication I'm trying to remove. None of the three estimation classes had another base class, so they are free to take this one.

A few points need care. The `this as ISheetVM` cast in the base now runs on the derived instance. It still succeeds for every class that implements ISheetVM, and it yields null and does nothing for one that doesn't. DistanceRequested is raised from the base, so subscribers receive the same sender. The members stay public and keep their names, which means bindings and callers should not break, though I should check whether anything reflects on the declaring type. A test should confirm that CopyFrom still copies Note, IsEcaApplied and both ECA water consumption values, and skips when given null or the view model's own sheet. It should also confirm that ItemId matches SheetId and that RequestDistanceUsingPort raises the event once with the view model as sender.